On the invoice cover, a billing customer whose tax is computed once per invoice (external tax on the whole bill) gets site rows with no consumption tax. The site tax cell is blank and the site total shows only the net amount, so 10,000 net plus 1,000 tax prints as 10,000 rather than 11,000. These rows should carry tax and tax-inclusive totals like the rest of the cover, so that the figures on a bill add up for such customers.

In the cover-page code, the site tax cell and the site total both depend on a condition. Tax is shown, and added into the total, when tokskTaxProcFl is GyoSoto or when m_SeiqNow.tokskKeiZei is non-zero. This applies both where the total is taken from SubToksk2.keiNuki and keiZei and in the per-site loop over List_GenbaZeioff and List_GenbaZei. For a per-invoice tax customer, the tax is probably held against the billing destination, not the individual customer. tokskKeiZei then stays zero, the test fails, and the rows fall back to net-only values even though the tax amounts exist.

The simplest fix is to test m_SeiqNow.seqskKeiZei instead. That value reflects whether the bill as a whole carries tax, which is the right signal for whether tax belongs on the cover. I am keeping the GyoSoto branch as it is, so line-level external tax customers behave exactly as before. The comment about the total following the same rule as the tax cell still holds. I'm not rewriting how the tax itself is summed, because the amounts in SubToksk2 look right and only the decision to print them is wrong. Where seqskKeiZei is zero and tokskTaxProcFl is not GyoSoto, totals still come out net, which is what a tax-free bill should show. Other places that read tokskKeiZei still need a look for the same mistake.

A test should set up a billing destination with two customers and tax type 0. One customer should have two sites with invoice-level tax. The test should then assert that the customer row and each site total row show net, tax and gross, for example 10,000 / 1,000 / 11,000. The test should drive the form through its buttons rather than by reflection.